Three spots in the backup item collection code use the one-letter locals `p` and `r` for quite different things. These are: the stored folders and files discarded when a new folder is added, the collected library and folder include paths, and the library paths checked against a given path. The names say nothing about what they hold, which makes this logic hard to review or change safely. I would like these locals to have names that describe their contents. Behaviour must stay exactly the same: the same items are discarded, the same paths are returned, and the same match results come back.

The first spot is the add-folder path. It collects every `IBackupFolder` in `Items` whose path starts with the new folder's path, excluding the folder itself unless the entry is an `IBackupFile`. It then rebuilds `Items` as a fresh `List<IBackupItem>` from the rest. The second spot is a getter that gathers `TryGetIncludedPaths` from included libraries and the `Path` of included folders, then returns their `Union`. The third spot runs only when `result` is still false. It checks `path` against the `IncludedPaths` of included libraries with a case-insensitive `StartsWith`. In the first two places the intermediate sequences are called `p` and `r`, and in the third just `r`, and they mean something different each time.

I am only renaming them. In the add-folder code they become `descendants` and `remaining`. In the getter, the library half becomes `libraryPaths` and the folder half becomes `folderPaths`. In the lookup, the sequence becomes `libraryPaths`. I am deliberately leaving the predicates alone. That includes the ternary inside `Where`, where the `&&` binds only to the false branch, and the prefix comparison. So the order of the `Union`, which stays folders first, the `Except`, the choice between `TryGetIncludedPaths` and `IncludedPaths`, and the new-list construction all stay as they are. Arrays handed out earlier through `BackupItems` therefore still stay unaffected. The prefix-matching behaviour noted in the comment probably deserves its own look, but that would be a behaviour change and belongs in a separate piece of work.

The names are method-local, so nothing outside the file has to change. The only risk is a typo that binds to the wrong sequence. The most likely slip is swapping the two halves of the union. Existing tests should still pass unchanged. They should cover three things: adding a folder removes stored sub-folders and files but keeps the folder itself; the included-paths getter returns both folder and library paths; and the path check still matches through a library's included path.